The two routines that encrypt and decrypt a string blob with the session key use local buffer names that suggest they hold passwords ("password 2" and "password 3"). They actually hold the input blob's bytes and the working buffer that is passed to the crypto call and then turned back into a string. The misleading, numbered names make these methods hard to read and review. I want the buffers in both methods to have names that say what they hold, with no change to what either method returns or how it calls the crypto API.

Each of the two methods builds a byte array from `ablob_data` using `Encoding.Default` and calls it `pPassword2`. It then allocates a second array of the same length, `pPassword3`, and copies the bytes across. A second loop is meant to fill the rest with the value 20. The length goes into `dwLength`, and the second array is handed to `Crypt32.CryptDecrypt` or `Crypt32.CryptEncrypt`. On success the array is decoded back to a string and returned. Nothing in either method has to do with passwords, so the names mislead, and the suffixes 2 and 3 say nothing about how the two arrays relate.

I'll rename the source array to `pBlob`, because it is the raw blob bytes. I'll rename the buffer that is copied, encrypted or decrypted in place, and decoded to `pData`. The change goes into both methods together so they keep reading alike, and the trailing comments on the crypto call arguments get re-aligned. I'm keeping it a pure rename. I won't merge the copy into one `Clone`, and I won't share a helper between the two methods, even though the duplicated preamble invites it. Folding them together would make the change harder to check as behaviour-neutral, and it can come later.

While reading, I notice that `pData` is allocated with exactly `pBlob.Length`, so the fill loop running from `pBlob.Length` to `pData.Length` never executes. The encrypt call also passes `dwLength` as the buffer size, so there is no room for growth. I'm not touching either point here. Both deserve their own look, because changing the buffer size would change the output. The empty success-failure branch around `CryptDecrypt` and `CryptEncrypt` also stays as it is. Since these are locals, no other code should need to change, but a quick search for the old names in the project is worth doing in case they appear in comments.

A test should pin down that behaviour is unchanged. Encrypting and decrypting a fixed input with a fixed session key should give the same strings as before the rename. Round-tripping a value through encrypt and then decrypt should return the original where it did before. The failure path should still fall through to whatever the method does after the empty branch.